The JSON helper in MELLALOR.GALVARA.Utility has methods that store a result in a local variable only to return it right away. Tidy these up so they return directly. Behaviour must stay exactly as it is, but the code should be shorter and easier to read.

The generic deserialize method picks one of two settings objects depending on the typeNameHandling flag. In each branch it calls JsonConvert.DeserializeObject<T>, stores the result in a local obj and then returns it. The two factory methods, DeserializeSettingsWithTypeNameHandling and DeserializeSettings, do the same thing. Each builds a JsonSerializerSettings with TypeNameHandling set to All or to None, assigns it to a local settings, and returns that. DeserializeSettings also has a stray blank line before its closing brace. None of these locals is used for anything else, so they only add noise.

I will return each expression directly. I am not collapsing the if/else into a ternary, because the separate branches keep the two settings paths easy to read. The settings values and the branch condition do not change, so serialization output should be identical. Existing round-trip tests, if there are any, should still pass unchanged. Worth pinning down: with typeNameHandling true, polymorphic type info is honoured; with it false, it is ignored.